The test suite only drives the game through a few isolated checks. The flows a player actually lives through are untested, so a regression in them would go unnoticed. Those flows are: beating level 5 through the summary and credits and restarting, the tutorial help pages and hint arrows, failing a level and the difficulty easing afterwards, passing a level and difficulty rising, health regeneration, the run log, the HUD readouts, weapon markers, and stylus input with grabbing. I want end-to-end coverage of these flows, and the level-loading helper must be able to reuse a session whose data files were prepared beforehand.

Right now the tests in this file stop at GameTests, which checks things like text output. Nothing exercises the game as a whole sequence: finishing a level, going through the summary screens, the restart path, or how difficulty and money carry across a failed or passed level. I want a second test class, GameFlowTests, that scripts those journeys with the existing Play driver. It should type commands such as wait, click, set, move, aim and press, then assert on objects, components and text output.

The main obstacle is PlayAt.Level. Today it takes a level name and a scene name and always builds a fresh Play. That makes it impossible to change the data directory first. For the "passed level raises difficulty" test I need a short level 2 of asteroids alone, written into the session's DataPath under levels, before the save is loaded. So the second parameter becomes an optional Play. When one is given, the helper uses it. Otherwise it falls back to new Play("main"). No test I am writing passes a different scene, and the save-file loading always goes through the opener anyway, so dropping the scene argument costs nothing here. I still need to check that no other caller passed a scene.

For the tests themselves I lean on values the game already uses. After a hull failure the text reads "Level Failed...\nYour Hull Was Destroyed!". The restart expects level1, money back at 100 and laserDamageLevel at 0, and the Credits object should be gone. A failed level should move damageResistance to 0.875, and money of 160 should be kept down to 100. I think that is the keep-level rule, but I should confirm it against the controller. A passed level at full health should step three places down the resistance table to 1.375 for both player and Earth, with the spawn mods summing to -1. These constants come from the game's tables, so the tests pin current behaviour rather than invent it.

Timing is the fragile edge. Waits like 5.2, 20.2 and 5.3 sit just past the game's own timers. I add small margins so frame rounding doesn't flake. Regeneration is checked with a range rather than an exact value. The HUD clip on the Earth bar is compared to two decimal places. The run-log test opens the file with FileShare.ReadWrite because the game probably still holds it open for writing. It asserts a single run file containing level1.txt and "Passed? True".

The stylus test is the most involved. It sets pose and buttons and checks that myStylus mirrors them. Then it aims at an asteroid and raycasts the same way to find which collider the grab will catch. After pressing button 0 it checks that ZSCore reports vibration, having set shouldVibrate on stylusGrab beforehand. Finally it swings the aim sideways at the same distance and expects the body to end up within 3 units of the new point. The weapon-marker test reuses the level 1 script only up to the startWave click, so the weapon menu is still open. It then checks that the marker sits 0.18 in front of the chosen button and that rightShotType becomes blackHole.

What these tests must pin down is cross-state carryover: money, upgrades, resistance and spawn modifiers across restart, failure and success. They also cover which menus and arrows exist at each step of the tutorial, including that help clears the arrows and reopens the weapon info.